The subscriber-lookup methods used by the newsletter sending code are named in a misleading way. "GetCoSubscribers" actually returns the real recipients of a sending, and "GetTypeSubscribers" returns only test subscribers. Anyone reading the call sites misreads which audience gets mail. The names should say what each method returns.

In the sending code, the real send path calls GetCoSubscribers. Per its doc comment, that method returns verified subscribers of the newsletter's types who have not yet received this issue and are not test subscribers. The test path calls GetTypeSubscribers, which returns only test subscribers subscribed to one of the newsletter's types. Neither name says this, and "type subscribers" even suggests the broader audience. I'm renaming the methods to GetRecipients and GetTestSubscribers in the data class, and updating both call sites here to match.

This is a pure rename. The query bodies, the zero-count check that passes an empty collection on as null, and the loop that fills the test list all stay as they are. Because the methods are internal, any other callers in the assembly would break the build, so I still need to search the whole project for the old names. Tests should check that the test send still reaches only test subscribers and the real send still excludes them.